Dragging a skill from the skill list onto the first equip slot does nothing, and drops on the other slots probably land in the wrong place. Slot IDs are now 0-based, so a skill dropped on any slot, the first included, should equip into exactly that slot.

Today the drop handler in UI_DragDropSkills only sends Request_SkillInventoryEquipSkill when target.EquippedSlotID is greater than 0. It passes that ID on unchanged, which assumes the slot icons hold 1-based IDs. Panel_SkillSlot and Panel_Attack now hand ListItem_SkillIcon the 0-based index i instead of i + 1. The Panel_Attack note says the icon adds the one itself when it sends. Under the old check, a drop on the first slot (ID 0) is dropped silently, and every other drop probably requests the slot one to the left.

I will accept EquippedSlotID >= 0 and send EquippedSlotID + 1. The request stays 1-based and the icon's ID stays 0-based, which matches how the icon sends it. A negative ID still means the target is not an equip slot. Other callers that read EquippedSlotID still need a look, to check they also add the one. A test should drop a skill on the first slot and check that GetEquippedSkill(0) holds it.